The graph window plots joint values against time, but there is no way to get those numbers out of it. Exporting the plotted curves to CSV should work: one header row with a Time column and each curve's name, then one row per frame with the time and every curve's value, readable regardless of locale. Also, hovering a point should show which curve it belongs to, its time and value, so users can read values without guessing.

The graph form already has a CheckCSVString helper that quotes a field and doubles its embedded quotes, and it has an m_CSVWriter. What it lacks is the routine that writes the curves held in plotCurveDictionary. I'll take the dictionary's keys, which are the MAGraphPlot objects, and write a header of "Time" plus each plot's GraphPlotProperty.Name passed through CheckCSVString, since names may contain commas. Then I write one row per point index. The row count is the largest PointPairList.Count. When a curve runs short, its cells stay empty, so the columns still line up. Time is the index times TimeSpan / NoOfSteps of the active mechanism, and I recompute it rather than reading each curve's X. That gives one shared time column even when a curve has fewer points. Numbers go through CultureInfo.InvariantCulture. Otherwise a locale with a decimal comma would break the columns.

If no plots exist, Max throws, so whoever calls this must guard against an empty dictionary. That caller still needs checking. For the hover tooltip I'll give ZedGraph a PointValueEvent handler that returns the curve label, its time in seconds and its value, formatted to a few decimals. The handler still has to be wired to the control. Tests should pin down the header quoting, the padding of uneven curves, and invariant-culture output.